When a composite field in the Mekorma Enhanced ePayments dictionary wrapper is changed (the comparator and string pairs, for example), the new value does not reach the right component. The code writes it into the component collection under the C# property name instead of the Dexterity field name. As a result, the component stays stale or fails to resolve. Synchronizing a component should update the real underlying field.

Right now each synchronize_ method, such as synchronize_MeComparator1 or synchronize_MeString2, does three things. It stores the value on _CompositeStruct, writes it into _ComponentCollection when that is non-null, and then calls synchronize. The collection key it uses is the .NET-style property name, like "MeComparator1". The collection is probably keyed by the dictionary's own component names, which have the ME_ prefix with an underscore, like "ME_Comparator1". If so, the indexer is addressing a name that doesn't exist, so the component value is never updated. The sibling wrappers in this dictionary (ME_RangeSet, ME_IsLocked, MEEP_FileStatus, "Sort By") and in the MICR CPR dictionary (P_Employee_ID, P_T4_Sequence) show the same mismatch. I'm correcting the keys across all of them, not just here.

The fix is to change the string keys to the actual Dexterity names: ME_Comparator1, ME_String1, ME_Comparator2 and ME_String2. The property names and the struct fields stay as they are, since callers depend on them. I could derive keys from property names by inserting underscores, but the real names don't follow one rule. Some use underscores, one uses a space in "Sort By", and another is "P_Employee_ID", so literal keys are safer. A test should build a composite with a component collection, call each synchronize_ method, and assert that the component under the exact dictionary name holds the new value.